Several view-model methods build a result, assign it to a throwaway local such as `statistics`, `temp` or `list`, and return that local on the next line. The pattern is noise that code-analysis tools flag. These methods should return their values directly, with behavior unchanged.

In the RoomManager method that computes account statistics, the code works out `otherReceivables`, `zsk` and `balance`. It then builds an `AccountStatistics` object with fields such as `Ff`, `Sp`, `Ye = -balance.Value` and `OtherReceivables`, stores it in `statistics`, and immediately returns it. The local adds nothing. Returning the object initializer directly keeps every field assignment and its evaluation order, including the `balance.Value` access, which still throws if `balance` is null, the same as today. I am not adding null handling here.

The same pattern appears in other view models in Reception and RoomManager: `result`, `tempDic`, `exportDataSource`, `list` and `temp`. I am cleaning them all at once so the codebase stays consistent. No test is needed beyond checking that everything compiles and that the returned statistics and export lists stay identical.